The Weibo/Microb user-info pages are hard to read because of unclear and misspelled identifiers. The helper that builds the time-of-day greeting in the login text is called `getnowkil`, which says nothing about what it does. Locals holding a microblog record id are named `result`, `userId` or `uinfo`, which suggests a user id. There are also typos such as `checkstste` and `micrbo`. These should be renamed consistently across the pages so future changes are less error-prone. Page behaviour and output must stay exactly the same.

On this tags page the greeting method is declared here and called when `logtxt.Text` is built, so renaming it to `getgreeting` only touches those two places in this file. The real risk is the other user-info pages. Each has its own protected copy of the same helper, and they all need the same name, or the naming stays inconsistent. Since the method is protected on an ASP.NET page, I still need to check that no markup file calls `getnowkil` through a `<%# %>` or `<%= %>` expression. I'd search the whole project for the old name before finishing.

The misleading locals are the other problem. In the tag-binding code, `result` holds `bmicrob.GetSelectUserid(...).id`. In the tag-saving code, a local called `userId` holds the same value. That value is the microblog record's id, not the user's, and it is passed to `GetBiaoQianById` and `GetMicrobById`. Calling it `userId` invites someone to pass `UserID` there by mistake. I'll call both `microbId`, the name I'm also using on the Microb page. Each sits in a different method, so the names don't clash. I'm not moving the greeting logic into a shared base class, even though the duplicated copies suggest it. That would change what the pages inherit from, which is more than a rename should do.

Nothing here changes behaviour. The hour checks in the greeting are untouched, and the lookups take the same arguments. Checking means building the site and loading the tags, secrecy and profile pages. The greeting and tag list should look as before, and no reference to the old names should remain.